In the WaveSpeaker audio output class, the constant for how many samples each playback buffer holds has a vague name, `Count`. At its uses it could mean a buffer count, a byte count, or a sample count. This matters because the buffer array also has a length and the allocation multiplies by two for bytes. The name should say plainly that it is the number of samples per buffer, with behaviour unchanged.

Right now `Count` is 512 and does three jobs. It sizes the `samples` short array. Multiplied by two, it gives the unmanaged allocation size for each `OutputBuffer`. It is also the element count passed to `Marshal.Copy` when a filled buffer goes to the device. Nearby is `buffers`, an array of three, whose `Length` drives the setup loop. A reader seeing `Count` next to `buffers.Length` can easily take it for the number of buffers. A reader seeing `Count * 2` might not be sure whether it counts samples or bytes. The doc comment already says "512 samples", so the fix is to give the constant a name that matches the comment: `BufferSamples`.

This is a pure rename, and I am keeping the value 512 and the `* 2` byte computation as they are. I am not turning the byte size into its own constant. The multiplication stays next to the allocation, and the new name makes the unit clear there. The constant is private to this class, so every use is inside it and nothing else should need changing. No new test is needed. Existing playback behaviour, meaning buffer sizes and copy lengths, should stay identical, and a successful build confirms that no reference to the old name is left.